In the UI test helpers, the text recorded for a matched dialog includes only the texts of its child controls. For message boxes this leaves out the body text, so tests cannot assert on what a message box says. The recorded text should include that body text too.

Today the timer handler finds the open form whose title matches, stops the timer, and adds to `seen` the texts of `dialog.Controls` joined with spaces. Then it runs the action. A message box, though, probably draws its body text itself instead of holding it in a child control, so the message text never gets into `seen`.

I'd rather not special-case message boxes or depend on one named internal field. My plan is to use reflection on the dialog's own type: take the instance, non-public, declared-only fields of type string, and append their values after the control texts. Declared-only limits this to the concrete form class and leaves out the `Form` base internals. A null field value may only add some empty text to the joined string. For ordinary forms the recorded text may now contain extra strings, but control texts still come first. A test should open a message box and check that `seen` contains its body text.